When a user asks the add-in to verify the calculated tax on an open sales document, the "tax is ok" path only pushes the raw AvaTax response onto the form. The document does not end up with its tax set the way the normal preview flow sets it, so verified documents can differ from previewed ones. Verification should apply the tax to the document exactly as preview does.

Today the verify routine calls VisualBiz.TaxCalculate(sapDoc, false, form). It compares the absolute value of the sum of ExtTaxSum over sapDoc.Taxes with the absolute value of tcm.Response.totalTax using IsApproximatelyEqualTo. When they match, it calls TaxResponseSetToForm(form, tcm). That helper only takes the form and the model. It never sees sapDoc, so whatever the preview path does with the document's own tax data is skipped. VisualFormSetTaxToSapDocument already does that work with an isPreview flag, but it is private to VisualBiz. I will make it internal and call it here with isPreview set to true, because this is a check and not a commit. I prefer reusing that method over extending TaxResponseSetToForm, since it keeps one code path for putting tax onto a form document.

TaxCalculate's signature is changing with the related work, which adds form-side freight loading and transaction logging. So this call has to pass the two extra arguments explicitly. I pass 0 and false. The exact meaning of each parameter still needs a look in TaxCalculate to confirm these keep verification side-effect free. The mismatch branch stays as it is and only logs. A test should pin down two things. A document whose tax matches within rounding should end up with the same tax on the form and document as a preview produces. A document whose tax differs should still go through the warning path and not apply the tax.